Two helpers in MiscAfterDb have opaque names, abxv and abxw. The exception handler and the cancel-flag forwarder call them, and neither call says what happens. A reader has to chase the definitions to follow task failure and cancellation. The calls should read as what they do.

Today the exception handler's Invoke always returns Some of abxv(nextTask, removeTaskFromWnd, x). By the comment, every exception is handled there and none goes to the outer handler. The helper takes the task to remove and the exception, so it probably drops the task from the window and then reports the error. The sibling summary in the other file supports this: a failed task leaves the task window, a user cancel ends there, and anything else goes to the crash report. ForwardBoolAsync.Invoke just forwards to abxw(unitVar), which by context reads the current task's cancel-requested flag. I'll rename the callees to removeTaskAndShowException and currentTaskCancelRequested and keep the arguments and behaviour unchanged.

Renaming only the call sites would break the build, so the definitions must be renamed too, along with any other callers. Those still need a search across the partial class. The handler must still always return Some, and a test should check that a cancel and an ordinary failure both still remove the task from the window.